A local variable in the collider filter is called `aim`, but it holds the type looked up under "EnemyBombThrowerHead". The name misleads anyone reading the check. Rename it so it says what it holds, with no change in behaviour. Names that mislead in the same way in nearby code should get the same cleanup.

Right now the filter drops colliders that are null, disabled, in an inactive object, triggers, or whose bounds centre is more than 4 m from Center. It then looks up the type "EnemyBombThrowerHead" through GameBridge.Find and stores it in `aim`. When that type exists and is a Component, the filter also drops any collider that has such a component in a parent. Last, it keeps only box, sphere and capsule colliders, plus convex mesh colliders. The word `aim` says nothing about a thrower head, so I am renaming it to `head`.

This is a rename only. The null check, the IsAssignableFrom guard and the GetComponentInParent call keep the same logic, and no edge case shifts. In the other file I am doing the same cleanup: `erratic` becomes `freeCarry`, and `health`/`bestHealth` become `valuable`/`bestValuable`. I need to catch every use of each renamed name. Existing tests should pass unchanged. A useful check is that a collider under an EnemyBombThrowerHead is still rejected.